The voucher search screen fills each voucher's summary row with the Subject of its first line. That row should instead carry the voucher's description, the cname of its first line. Today users see the line-level subject where the voucher description belongs. The per-line detail grid should keep showing each line's Subject. A test should confirm that the summary shows the description.

The search query in btnexcute_Click selects Vo_no, type names, Vo_date, Debt, Credit, Subject and the account fields. It groups the lines by voucher and adds one row to dt per voucher. That row gets first.Subject and first.Vo_date, and the code comment says so. The query never selects cname, so the voucher's own description cannot reach the summary. I add t.cname to the projection and pass first.cname into the summary row in place of first.Subject. The detail rows still use l.Subject, since that is genuinely per-line, and I update the comment to match. The grid column is probably bound to CName. I should check that the dt column and the grid column still line up, and that nothing else reads that column expecting the subject.

The existing test fixture can't tell the two fields apart, because the Line helper sets both Subject and cname to "v" + voucher. I give cname its own value, "c" + voucher, so a mix-up becomes visible. Then, in the search test, after the current assertion on TransNo, Debt and Credit for 14002 and 14003, I assert that the CName column holds "c14002" and "c14003" in order. I need to check whether other tests relied on cname equalling "v" + voucher.